The "Ansprechpartner" and "Bemerkung" group captions on this form are set with an ampersand access-key marker. Depending on how the group control renders it, the ampersand may appear literally, or the Alt+A and Alt+B shortcuts may clash with other shortcuts. Both captions should show as plain text.

The layout code sets grAnsp.Text to "&Ansprechpartner" and grBemerkung.Text to "&Bemerkung". The group boxes only hold the fields. Nachname, Vorname and Telefon are placed through place(...), and edBemerkung fills grBemerkung. A mnemonic on a container caption gives little benefit. It probably causes the problem: either the ampersand is drawn as-is, or the shortcut competes with access keys on other controls of the form. So I want the captions to be the bare words.

The simplest fix is to drop the "&" from both strings. I could instead escape it as "&&" or switch off mnemonic handling on the control. Escaping would show a real ampersand, which is wrong. Switching off mnemonics changes control behaviour just to keep a character nobody wants. The field labels set through place(...) and the Leave handler on edBemerkung stay as they are. Other group captions in this form still need a look for the same prefix. A check should confirm that both captions read exactly "Ansprechpartner" and "Bemerkung", and that Alt+A and Alt+B no longer target these groups.